In the gear info pop-up setup in GearUI, the local variable holding the stats base image is called infoItems. Its comment says "Items in puzzle", but it loads "PuzzleUI/info_statsbase.png" and is named "info_stats". The mismatched name is misleading for anyone reading or extending this code. The variable name should match what the element is, with no change in behaviour.

The pop-up builder makes a component with createImageFromDownload from "PuzzleUI/info_statsbase.png". It sets the GameObject name to "info_stats" and turns its Image off. The C# local holding it is infoItems. That name probably comes from the "Items in puzzle" comment above it, but the element is the stats base, not an items list. Someone looking for the stats element, or adding an items element later, could easily mix the two up. I am renaming the local to infoStats so it agrees with the asset and the GameObject name.

This is a rename of a local only. The GameObject name "info_stats", the asset path, the rect, pivot, anchor and position arguments, and disabling the Image all stay the same. Any lookups by "info_stats" elsewhere keep working. I need to check later in the method whether infoItems is used after these lines, such as when parenting children. If it is, those uses must change too, or the code won't compile. The stale comment could be corrected as well. Behaviour does not change, so a successful build and the pop-up looking the same are enough to confirm it.